When a machining job is set up with zero total passes, the code forces at least one pass on the working technology data. The temporary technology copy still holds zero, so anything reading it sees no passes. Both records should agree on the pass count.

At the point where the pass counter is initialised, UAnZaehler is taken from Tech.GesamtAnzahlU. If it is zero, the code bumps the counter and Tech.GesamtAnzahlU up by one so that at least one pass runs, as the comment says. TechTemp, which probably mirrors Tech for later steps, is not touched. Its GesamtAnzahlU probably stays at zero. Code that checks TechTemp would then behave as if nothing were to be machined, or its loop counts would disagree with Tech's. I still need to look at where TechTemp is filled and read.

The narrowest fix is to set TechTemp.GesamtAnzahlU to the corrected Tech value inside the same zero-branch. Copying the whole Tech record again at this point could overwrite other fields TechTemp deliberately differs in, so I avoid that. When the count is already non-zero nothing changes. A test should start with GesamtAnzahlU at zero and check that Tech and TechTemp both end up at one and that one pass is carried out. It should also check that a non-zero count leaves TechTemp unchanged.